Pattern-file loaders don't agree on where they record load problems. Some call FileReportWriter, some PatternFileReport, and some LoadReport. The same kind of problem (an invalid attribute value, an unknown attribute, or an unsupported version) can end up in different places depending on which loader ran. A caller that wants the full picture of a load has to know about several reporters. I want every loader, including the transfer-instruction loaders, to report through one shared report, with the same errors and warnings as today, so problems from a whole load can be collected and shown together.

This loader reads a node's attributes under two version branches. It parses the instruction as a TransferMultiSystem enum value and the direction as a TransferDirectionInstruction. It reads _maxDistance and _distanceFromRacking as bytes. Each failed parse calls FileReportWriter.WriteError with the node name, the attribute name, ErrorType.InvalidValue and false. An unrecognised attribute goes through FileReportWriter.WriteWarning with WarningType.UnknownAttribute. An unsupported version is reported as an error against "Version", and Load still returns true. Nothing is thrown, so what the caller learns about a bad file depends entirely on the reporter.

The problem is that the reporter differs from loader to loader. The sibling transfer loaders use FileReportWriter too. The Vision storage loader uses PatternFileReport.AddError and AddWarning, and the machine loader uses LoadReport with an abortLoading argument. Those are three entry points for one concept. A load that passes through several loaders scatters its diagnostics, and anyone collecting them has to know every name. I am settling on one static report, FileReport, with AddError(node, attribute, ErrorType, bool) and AddWarning(node, attribute, WarningType). In the machine loader the boolean becomes a named isFatal argument where it used to be abortLoading.

One alternative the code suggests is to keep FileReportWriter and have it forward to the shared report. That would leave this file alone, but it keeps three names alive, and new loaders would go on choosing among them. Another is to switch everything to PatternFileReport or LoadReport. Each of those names hints at one narrow use, and LoadReport's abortLoading flag describes a consequence rather than the severity of the error. I would rather rename every call site to one neutral name, even though it touches many files.

In this file the edit is mechanical. The arguments stay the same and in the same order, and the fourth argument stays a positional false. The unknown-attribute default branches and the version fallback keep their current behaviour. Parse failures still leave the out fields at their default, which for the byte distances means 0, as the existing comment says. The shared method has to treat false exactly as WriteError did, meaning record the error and carry on. Whether FileReportWriter behaved that way needs a look before I rely on it. I also need to check whether FileReportWriter did more than record entries, for example writing them out straight away. If it did, consumers that depended on that output will need to read from the shared report instead.

Beyond the loaders shown, every remaining FileReportWriter, PatternFileReport and LoadReport caller in the other loaders has to move. Code that reads or clears those reports probably has to move as well, such as UI that lists load problems or code that resets the report before a load. Once nothing references the old classes, they can be removed so no one reintroduces them. I also need to check whether the old reporters had separate reset or lifetime rules, since merging them could leak entries from one load into the next.

Tests should load this node with an invalid TransferMultiSystem value, an invalid direction, a non-numeric or out-of-range byte distance, an unknown attribute, and an unsupported version. For each case they should assert that exactly one matching entry appears in the shared report with the right node name, attribute name and type. Errors should be non-fatal, and Load should still return true. A test that mixes loaders in one load should confirm that all entries end up in the same report.